Two data-sync handlers misbehave. A character-skill push that contains a roleId not yet in the local character cache fails partway, so the remaining entries in that push are never applied. Separately, listeners to the handbook-update event still read the old handbook rather than the one just received. Both should leave the UI and listeners with correct, current data.

In the skill push handler, the loop over data.result calls GetPlayerCharacter(skillData.roleId) and writes Skills, SkillActive and UseSkills straight onto the result. The existing comment admits there is no null check and relies on every roleId already being cached. If one isn't, the assignment probably throws, which kills the rest of the loop, so valid entries after it are lost. I'll add a null check and continue past uncached roleIds. I could abort or queue the entry instead, but skipping keeps the push tolerant and matches how the loop already treats entries independently. The skipped data is dropped, and I'm assuming a later full sync covers it; that still needs confirming. I'll update the comment too.

In OnNotifyHandBookUpsert, Rexes.UpdatesHandBook is invoked before dataCache.Data.HandBook is assigned, so anything reading HandBook in a listener sees the stale one. Swapping the two statements fixes this. The collect-place, tag and new-item additions still happen first. Tests should check that a push containing an unknown roleId still updates the known ones, and that a handbook listener observes the new HandBookInfo.